The test covering a bank batch that sends a DTA payment file checks the file status in the first item's detail info, but not the count of DTA payments. Make the test also require that count, so losing it from the item details fails the test.

The test runs a bank batch and checks that it ends in the Done state. It then reads four items (Done, Done, Failed, DoneNoData). For the first item it checks that DetailInfo contains the text FileStatus = "1". It also compares the file the bank received with the expected Dta content, ignoring carriage returns, and looks for the ":86:Abonnement" line in the second item's file. Nothing checks that the first item's detail info reports how many DTA payments went out. That count is probably written into DetailInfo when the DTA file is produced, so if the code stops recording it, this test still passes.

The smallest fix is one more Assert.Contains on items[0].DetailInfo, looking for "DtaPaymentsCount", placed beside the FileStatus check. I match only the key, not a value. The expected number depends on the Dta fixture and on how the value is formatted, and I would need to check that in the producing code before asserting a number. No other code changes. The test only requires that the count field is present.